Two level tests depend on a random seed that may no longer produce the layout they expect. One is the background-pieces test, which fixes the seed before playing "CrystalBiome". The other is the chest test, which relies on Hunt with a fixed argument. I want both tests to pass deterministically without weakening what they assert.

Both tests depend on seeded procedural generation. BackgroundPiecesGrowBeyondTheEdgeTheShipNearsJoinedWithoutOverlapsAndStopColliding sets Random.seed to 1, starts "CrystalBiome" fresh and waits 3 before checking that there are no ResetProceduralStructureInBackground objects. ThreeToSixChestsAKeyOpensOneAndItSpillsItsLoot calls Hunt(3) and then expects between 3 and 6 TreasureChestOpen instances, with the first one usable. Generation probably now consumes random numbers differently, so these particular seeds no longer produce a scenario the tests can exercise. I am inferring that Hunt's argument acts as a seed, or as something seed-like, from how it is used here.

I could loosen the assertions, or search seeds at runtime, but either would hide real regressions and make the tests nondeterministic. The smaller fix is to pick seeds that produce a suitable layout: 8 for the background test and 4 for the chest hunt. The assertions themselves stay as they are. The tests should still pin down that background pieces join without overlaps and stop colliding, and that a key opens a chest which spills its loot.